On the first-recharge screen, tapping the button that swaps the two reward cars before the player has paid is supposed to block input with only the transparent overlay, and with no loading spinner. Instead the full loading screen, with its spinning cycle, shows while the swap runs. The swap should look seamless: input blocked, nothing visible, and the overlay cleared once the swap finishes.

In LoadingCounter, AddTransCount calls AddSimpleCount, and when the key is new it sets showFlagsTrans[nSpace] to 0. It never increments it. So the transparent count never rises above zero, and the matching SubTransCount calls can drive it negative. IsOnlyTrans compares showFlagTrans with showFlag. With the transparent sum stuck at zero while simple counts are held, that check fails, so the loading view shows the Cycle spinner. The fix is to increment showFlagsTrans[nSpace] after ensuring the key exists. The equality also needs correcting. A transparent show holds two simple counts, ShowSimple's Global one and AddTransCount's own, against one transparent count, so IsOnlyTrans should be showFlagTrans * 2 == showFlag. Simply making the counts agree one-for-one would miss that double counting. I still need to check that SubTransCount decrements both sides symmetrically, so that the flag clears cleanly.

The test should drive the real path. It answers the recharge and first-recharge messages, opens the first-recharge screen, initialises the loading object and taps ChangeBtn. It then asserts that Loading is showing, that IsOnlyTrans is true and that the Cycle child is inactive. It waits until Loading stops showing, then resets the Loading singleton so later tests don't inherit the loaded prefab.